Several controller files still import the GameTool and JsonFx.Json namespaces, which they apparently no longer need. This file also wraps a single argument in an explicit object array when calling an LSharpBehavior method. The wanted outcome is cleaner sources without the stale namespace dependencies and the needless array wrapper, with no change in behaviour.

This controller imports GameTool and JsonFx.Json, but nothing in the part I'm editing uses them. Other controllers in the Base namespace carry the same leftover imports, so I'm removing them there too. Before dropping them, I still need to check each file and make sure nothing depends on a type from those namespaces. The new PlayerInfoTeamController reads JSON through JsonValue and has neither using, which suggests JSON handling no longer goes through JsonFx.

In the reward loop, each created item calls CallMethod("RefreshSmallAtlas", new object[] { true }). I'll pass true directly. That form only behaves the same if CallMethod's last parameter is a params object[], so I need to confirm the signature. If it is params, the compiler builds the same one-element array, and the method still receives true. The test to run is simple: the project should compile with the imports gone, and reward items should still refresh their small atlas before the UIGrid repositions.